Call planning in the web edition has several faults. The planning list and the customer lookup by route do not return each customer's employee-share information, so screens that need it cannot show it. Removing a stop from a plan fails to renumber the remaining stops: the renumbering targets the wrong table and column, so order numbers are left with gaps. When the last stop is removed, the plan's header record is never deleted, because the cleanup only reads the data and removes nothing. The plan should stay consistent and the share data should be available to the UI.

Today GetNewCallPlanningList selects Code, Name, Sort, bz and a combined CustomerInfo from vw_GetCall, and GetCusByLode selects a similar set from the customer table. Neither returns EmpShare, which the front end needs. I'll add EmpShare to both select lists so the two sources both return EmpShare. That assumes vw_GetCall exposes EmpShare, which I should confirm. While editing GetCusByLode I'll also drop the backtick quoting around Code. That is MySQL syntax, and the rest of the statement looks like SQL Server (string concatenation with +). The odd "t customer" table name stays as it is and needs a separate look.

The deletion path has two separate bugs. The renumbering statement updates xxxDay8 and decrements sort, but its WHERE clause filters on SortBy. That mismatch suggests the detail rows with SortBy actually live in xxxZB8. So the update should target xxxZB8 and decrement SortBy, keeping the same filter of billid plus SortBy greater than the removed number. Next, when the follow-up check finds no detail rows left, the code runs a SELECT * through ExecuteSql. That deletes nothing and leaves an orphan header in xxxDay8. It should be a DELETE on xxxDay8 for that Billid. I'll keep the existing Quotestr usage rather than restructure the queries.

One edge case: num is quoted, so the comparison SortBy > num depends on column type conversion. That behaviour is unchanged by this fix. Tests should cover three things. Deleting a middle stop leaves consecutive SortBy values in xxxZB8. Deleting the final stop removes the xxxDay8 row. Both list queries return an EmpShare column.